Two problems in EnemyAi. First, an enemy with a CharacterController keeps the fall speed it built up in earlier falls, so its second and later drops start fast instead of from rest. Second, an enemy that can take cover throws an error when it spots the player in a scene with no CoverPoint objects. It should instead fight like an enemy that cannot take cover.

Right now the gravity block only ever subtracts from fallvelocity while the enemy is not grounded, and nothing ever sets it back to zero. The comment even says it is never reset. After a landing, the next step off an edge continues from the old, large negative speed. The fix is to add an else branch on GroundChecking's result that zeroes fallvelocity while grounded. Then each fall starts at 90 × GravityMult × deltaTime. A test should drop the enemy twice and check the first-frame displacement is the same both times. With ForwardMoveSpeed 3 and a 1/60 s frame, that comes to -0.075.

LookForCoverPositions reads coverPositions[0] without a check, so an empty array throws. I could guard inside that method, but then the enemy would still take the cover branch and try to reach cover it doesn't have. It is cleaner to require coverPositions.Length > 0 in PlayerInSightAction, next to CanCover. An enemy with nothing to hide behind then falls through to the no-cover behaviour. LookForCoverPositions still needs at least one point, so I'll update its comment to say the caller ensures this. A test should set CanCover on an enemy in a scene without cover points and check that it holds its ground without an exception.